Converting a MySQL dump into SQL only gets the table name right when the CREATE TABLE line qualifies it with a schema, such as `shop`.`orders`. A plain `orders` comes out as garbage. Lines outside any table definition, such as comments or other statements, are also treated as column definitions and produce junk output. Both forms of table name should work, and only lines inside a table should become columns.

Right now the table name is cut out with Strings.Mid starting at IndexOf(".") + 3, then trimmed at the last backtick. That only works if there is a schema dot. With "CREATE TABLE `orders` (" the index is -1, so Mid starts at position 2 and gives "REATE TABLE `orders` (", which the trim at the last backtick turns into "REATE TABLE `orders". The Replace of "REATE TABLE `b" that follows looks like a patch for one case. It only helps when the name starts with "b", and then it strips that "b". Adding more special cases to this arithmetic would stay fragile. So I'll match the backtick-quoted name right before the opening parenthesis with a regex. That handles both the qualified and unqualified forms in one step. If nothing matches, the name is empty rather than garbage. Regex needs System.Text.RegularExpressions, so I should check the file's usings.

The second problem is the final else. Every line that is neither a CREATE TABLE nor the closing line gets split on spaces and treated as a column, even when no table is open. TableName is already reset to String.Empty when a table closes, so I can use it as the "inside a table" flag and only parse columns while it is non-empty. Tests should cover both name forms, a name starting with "b", and a comment or other line between tables that produces no column output.